Code that is coming into the shared library calls the formatting and conversion helpers in method style on the value itself, for example a price or a nullable date formatted through a call on that value. Today those helpers in the shared global helper class can only be called as plain static methods taking the value as an argument, so that code does not compile. The helpers should work in both styles, with results identical to today's, and every existing static call site should build and behave as before.

PortableGlobalHelper is a public, non-nested, non-generic static class. That is exactly what C# requires of a class that holds extension methods, so the change needed is small. The helpers in question take one leading value and return a derived value: StringToDecimal, StingToDateTime, GetNumbers, both ToMoney overloads, GetSecondWords, the German date and time formatters, GermanLongStingToDateTime, GetDayOfWeekForJavaCalendarNumber, GetPracticeType, IsValidJSON, IsNullOrDefalultInt, MoreThanAYear and GetDeleteCalendarMessage. The new calling code uses them in method style on the value, which they do not support yet.

My plan is to mark the first parameter of each of these with `this` and leave every body alone. An extension method can still be called as an ordinary static method, so calls like PortableGlobalHelper.ToMoney(x) and the internal StringToDecimal(StringToDecimal(value).ToString("F2")) chain keep compiling and return the same results. Another approach would be wrappers in a separate extensions class. That doubles the number of entry points and risks ambiguous calls when both classes are imported, so I am keeping one definition per helper. I am leaving ToGermanTime2, GermanShortStingToDateTime and the other helpers that are not in the list above as plain static methods for now. I extend only what the incoming callers need.

There are edge cases around null receivers. Calling an extension on a null value does not throw by itself, so the behaviour stays whatever the body already does. StringToDecimal returns 0 for a null or empty string, so ToMoney on a null string gives "0 €". The DateTime? formatters return null when there is no value. GetNumbers checks for null or empty before it filters. GetSecondWords calls Split on its input without a null check, so a null receiver still throws just as a null argument does now. MoreThanAYear reads test.Value, so a receiver with no value throws, and a null rucklauf makes the comparison false. I am not changing any of these behaviours.

One restriction needs care. The date helpers extend DateTime?, and I believe the receiver conversion for extension methods does not include the nullable wrapping conversion. If so, a plain DateTime value will not bind to ToGermanDate and friends in method style. Callers would need a nullable value or the static form, and I should check the new call sites for this. Extending int and string also means GetPracticeType and GetDayOfWeekForJavaCalendarNumber appear on every int in completion lists. That is a minor cost. GetDeleteCalendarMessage keeps its fully qualified Portable.ORM.Model.Calendar parameter. That matters because the new calendar code aliases the plugin's Calendar type under another name, and the qualified name keeps the receiver type unambiguous.

Beyond this file, I need to check that no other static class that callers import defines extensions with the same names and receiver types, such as ToMoney or ToGermanDate, because that would make the calls ambiguous. The supporting enums and constants that the incoming code expects, such as the test types, the event type aliases and the dropdown lists, are being added alongside this, and they do not depend on these helpers compiling as extensions.

A test should show that the static and method-style calls give identical results. It should check that "12,50".ToMoney() gives "12.5 €" and "3,456" gives "3.46 €" as the doc comment states, that ToMoney on a null or empty string gives "0 €", and that ToGermanDate and ToGermanTime return null for a null DateTime?. It should also check that 7.GetDayOfWeekForJavaCalendarNumber() and 0 both give 1 and that 1 gives 2, and that IsNullOrDefalultInt and IsValidJSON behave the same when called on the value.